When a user edits a record in an MVC2 page and navigates away before saving, their unsaved edits are lost. The page should persist pending changes before it is left, so edits such as a changed customer name survive reopening the record.

Today the helper renders a script block that only calls DalteRia_Mvc_SetData with the JSON for the current route's node and primary key. The client has the data but no idea where to send changes. So its leave-page logic (DalteRia_Mvc_EnsureChangesAreSaved) has nowhere to post the form. I don't want the script to guess or rebuild the URL from route values. The server already knows it through htmlHelper.DalteRiaGetUpdateUrl(), so I'll emit it into the same block as a global, DalteRia_Mvc_UpdateUrl. I'll set it before SetData in case SetData or anything it triggers needs it. I'll pass it as the second String.Format argument, {1}.

The URL goes inside single quotes unescaped. That holds only while generated URLs contain no quote, which I should check. The client-side function still needs a look to confirm it reads this global and runs the script it gets back. A test should load an edit page such as /Orders/Edit/ORDERS/6. It should extract the URL and expect /Orders/UpdateExisting/ORDERS/6. Then it should post field values there, expect a SetData script in response, and reload the page to see the new value.